The check that the Santa download reports its finish exactly once lives in its own test. That test only calls an install helper. It never goes through the real download path, with the delayed server, the press on the download button and the popup. The finish event should be verified during the actual user download flow, so a duplicate or missing notification there gets caught.

Right now the separate test InstallAfterTheDownloadReportsTheFinishOnce starts Santa, subscribes a counter to Pick.DownloadSanta.Evt_DownloadFinished, calls Install("DownloadSanta"), waits one tick and asserts the count is 1. That skips the flow users actually hit. The test just above it covers that flow: it sets App.Server.Delay to 2000, presses PressedDownload, checks the installed file contains "santa", checks the scan-now button is visible, and checks the popup is "none". The finish event is what matters on that path, so I'd rather count it there than keep a standalone install-only test.

I'll subscribe the counter right after the initial assertions and before the download press, so no early firing is missed. After the download completes and the popup is confirmed "none", I'll wait one tick and assert exactly one finish. That catches both a missing and a doubled notification. It has to come before "back" and the restart of Santa, because that navigation could probably trigger its own events. Once the check lives in the download test, the separate test adds nothing, so it goes.